The hero skill tests only prove that the aurora and tornado skills fire during a real attack. Nothing checks the remaining timed hero skills: the shock wave, the chain lightning and the thunderbolt fan of balls. A regression in any of them would go unnoticed, because no test watches them hit anything. We need an integration test that owns these heroes, sends them into a battle against a prepared foe base and confirms that each skill actually reaches a defence. That means the wave and the balls register hits, and the chain draws its lightning.

Today the test class builds a foe player with a starting base, registers it on the server and sends a battle with owned heroes. The existing test waits until Aurora and Tornado clones appear in the scene. That proves those skills spawn, but it says nothing about the heroes with ids 602, 603 and 605. Their skills are driven by a TimeTrigger rather than by the trigger used earlier, and their effects work differently. ShockWave and ThunderBolt fire balls that record what they hit. ChainLighting jumps between targets and draws LineRenderers.

Seeing that a ball object exists is weaker than seeing it hit something. The ball's SkillUpdater keeps a private mAttackedList, which is a dictionary of targets, each hit once. I plan to read its count through reflection, walking up the base types because the field is declared on some ancestor. A small helper finds the named clone and returns 0 when it is absent. The ShockWave prefab's ballPrefab gets a known name so the helper can find it. ThunderBolt's effectMaker gets a ThunderBall part named "Thunder" added as its ball prefab. For the chain there is no such list to read, so I will count the LineRenderers under the 603 hero, including inactive ones. I would rather not add test hooks to the game classes, and reflection keeps the production code untouched.

The chain's first jump reaches only 2 cells, so it needs a target close by. I am adding an archer-tower building to the foe, with build_id 9, object_id 14, at position 21 * 44 + 29 and level 1, and placing the chain hero last so it lands beside that tower. This edits the shared setup, so the existing aurora/tornado test also sees an extra building. It should not matter, but that test should still be run. The TimeTrigger intervals are set on the loaded prefabs, 0.2 for the chain and 2 for the others, so every skill fires well within the 20000 run limit.

Edge cases: ballPrefab naming has to happen before the attack instantiates anything. Hits can be polled while a ball is being destroyed, so the helper tolerates a missing clone, and I keep the maximum seen rather than the latest value. If the reflection lookup fails it will throw a null reference, which is acceptable as a loud failure in a test. The assertion message reports all three counts, so a failure shows which skill stayed silent.

The test pins down that within the time limit each of the three skills affects a real target: wave hits above zero, thunder-ball hits above zero, and at least one lightning line on the chain hero.